The image-loading methods in this class never release the image objects they work with. Each one encodes the picture into `StreamData`, and most also write a JPEG to disk, but the image itself is left for the garbage collector. In a report that loads many pictures, this probably piles up unmanaged graphics resources and may keep source files locked, which can lead to out-of-memory errors or files that cannot be replaced or deleted. Each method should release its image once it is finished with it, including when encoding or saving fails.

Four methods follow the same pattern. After an early `return` guard, they take an image (`srcimg`, or `imgBmp` in one of the BMP variants) and save it into a `MemoryStream` as JPEG or BMP. They store the bytes as a Base64 string in `StreamData`, and some set `TypeImg` to "JPG" or "BMP". Three of them then pass the same image to `SaveAsJpgFile`. The last BMP method does not. The `MemoryStream` is wrapped in `using`, but the image never is, so it stays alive until the finalizer runs. GDI+ images hold native memory and handles. If the image was created from a file, which is probably the case here, the file can stay locked for that whole time.

These methods appear to own the image: they create or receive it and keep nothing that points back to it, because `StreamData` is just a string. So disposing it at the end of each method should be correct. I still need to check that `SaveAsJpgFile` does not dispose the image itself or store a reference to it. If it disposed it, a second `Dispose` would be harmless. If it stored it, disposing here would break that stored copy. I also need to confirm that no caller passes in an image it expects to keep using.

I'll wrap everything after the guard in try/finally and call `Dispose` in the finally block. A `using` on the existing variable would also work. Try/finally leaves the declarations and the early-return guard as they are, and makes it plain that disposal covers both the stream encoding and the file save. Because of that, an exception from `Save` or `SaveAsJpgFile` still releases the image. I'll leave the redundant `ms.Close()` calls inside the `using` blocks alone, because this change is only about releasing the image.

Order matters. Disposal has to come after `SaveAsJpgFile`, because that call still needs the image. The comment saying that `StreamData` keeps the full-size image while only the file on disk is shrunk when `forceSize` is set stays true, since the encoding work does not change. The early returns sit before the try, so when they are taken nothing is disposed. That is correct only if no image has been created by that point, which probably holds because the guard seems to be checking for a missing image. One of the BMP methods that writes its stream as BMP still writes the disk file as JPEG. That behaviour is outside this change.

A test should call each method with an image loaded from a temporary file. After the call, the test should be able to delete or overwrite that file, and `StreamData` should still decode to a valid image of the expected format. A second test should make saving fail and then check that the source file is no longer locked.